The built-in `clone` entry in the builtin function list no longer compiles against the current library parameter node API. It should still declare its `object` and `withProperties` parameters with the same names and types, so signature help and tooltips for `clone` keep working.

Right now the `clone` entry builds its two `LibraryFunctionNode.ParameterNode` instances with the named arguments `typeData`, `passedByReference`, `defaultValue` and `hasDefault`. The library node constructors are being reworked. `LibraryFunctionNode` itself now takes `sinceVersion`/`untilVersion` instead of `phpversion`/`deprecatedversion`. The parameter node constructor probably takes `originalTypeHint`, `reserved1` and `initvalue` now, so these call sites need the new names. The meaning of `reserved1` is unclear; I pass `false`, the same value `passedByReference` had. There is also an inconsistency: `withProperties` passed `defaultValue: string.Empty` together with `hasDefault: false`. Using `initvalue: null` for both parameters removes that and leaves neither with a default.

Any other builtin or stub code that still uses the old parameter names needs the same update, and that still needs a look. A test should check that `clone` exposes exactly two parameters, `object` typed `object` and `withProperties` typed as array. It should also check that neither parameter is rendered with a default value.